Two settings-menu bugs need fixing. Mouse sensitivity is saved as a whole number, so a slider set to 6.8 is stored as 6. The camera keeps 6.8 until the next load and then drops to 6. Separately, binding the left mouse button to any rebindable slot also binds it to Attack, so a player who puts Zoom on left-click finds left-click attacks as well. Sensitivity should persist exactly as set, and a left-mouse binding should apply only to the slot the player picked.

HandleSettings' value-changed handler gives the camera the full slider value but casts it to int before writing SensitivitySettings to PlayerPrefs. A comment even states that the value is truncated to a whole number. On reload, the restore path reads the float back into the slider, so the player sees 6.8 become 6 the next time the settings open. The fix is to store _slider.value unchanged and reword the restore-side comment so it no longer mentions a whole number. The save file serialises the float, so it should then hold "6.8" rather than "6".

The key-capture loop has a special branch for KeyCode.Mouse0. When no other slot holds it, the loop assigns it to the slot being monitored and then always calls vp_Input.ChangeButtonKey("Attack", Mouse0, false), whichever slot that is. Slot 0 is the Attack slot, so I'll guard that call with buttonAmMonitoring == 0. I'm keeping this narrow rather than reworking the branch: the assignment to the system, the label update and the end of capture stay as they are for every slot. Only the extra Attack rebinding becomes conditional. Binding Mouse0 to slot 0 should still route it to Attack as before.

The MenuTests need to follow. The sensitivity test currently asserts the truncated 6 in PlayerPrefs and in the decoded save, and expects a 4.5 setting to reload as 4. It should now expect 6.8 and 4.5 round-tripping, and be renamed to drop "Truncated". I'll also add a test that binds K to slot 0, binds Mouse0 to slot 1, holds the left mouse button, and checks that Zoom reads true while Attack reads false. That pins down that a non-Attack slot no longer takes Attack with it.